The shared sprite on ResourceCenter is exposed through a property misspelled "Sptite". Every 2D render path has to reach it by that typo, which reads badly and trips people up when they go looking for it. Give the property its intended spelling, Sprite, and make every existing caller use it.

ResourceCenter wraps its `sprite` field in a property named `Sptite`. The 2D object's Render sets `Sptite.Transform` and draws its texture through it. The text object's Render sets the transform and passes `Sptite` to `DrawText`. `Render2D` brackets the whole 2D pass with `Sptite.Begin(SpriteFlags.None)` and `Sptite.End()`. The behaviour is correct; the name is simply a typo, and it is part of the public surface of ResourceCenter.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same object and keep the typo alive. Naming it `Sprite` is legal here. The property's type is Microsoft.DirectX.Direct3D's Sprite, and C# resolves a member access on that name to the property, so nothing clashes. Every caller has to change at the same moment, or the build breaks. Any other project code still using `Sptite` probably needs a search too. A successful compile is the real check, and rendering should stay exactly the same.